The handlers for difference and whole-sync notifications in this model name their incoming message parameter `obj`. The name says nothing, and it makes the handler bodies harder to read next to the other files being tidied. The parameter should have a name that describes the request, with no change in behaviour.

`OnDifference` takes a `NotifyDifferenceRequest` and reads its `AddedImmovables`, and `OnWhole` takes a `NotifyWholeRequest` and reads `SyncResult.Immovables`. Both call that parameter `obj`, which reads like leftover boilerplate and hides what it is. I'm renaming it to `request` in both handlers and updating the single use in each body. Each type name already ends in "Request", so `request` is the natural choice. Longer names like `differenceRequest` would add noise inside two short private methods that each have one parameter.

This is purely local. Both methods are private and are probably handed to a subscription as method groups, so callers only depend on the signature shape, not on the parameter name. I'm leaving the logic alone, including the null `Detail` early return, the position-only match with the cast to `FieldDetailCrystalCastle`, and the `Change(null)` path in `OnWhole`. A test doesn't need to pin anything new. The existing behaviour for difference and whole notifications should still pass as it does now.